The client code in the AKUZ namespace still refers to entities by the old "PELVETEC." prefix. Examples are the research lookup's entity in CustomInitControls and the entity requested when a new diagnostics referral is created in RouteAddButton_Click. Entity names are now registered under "AKUZ.", so these lookups and instance creations need to use the current names, or the form cannot find or create the objects.

This form sets ResearchLinkBox.Entity to "PELVETEC.RESEARCH". When the route add button is clicked, it asks BaseObject.GetInstance for "PELVETEC.ROUTE_TO_DIAGNOSTICS" and casts the result to global::AKUZ.Entities.ROUTE_TO_DIAGNOSTICS. The typed entity classes already live in the AKUZ.Entities namespace. Sibling client code is moving to the "AKUZ." prefix as well: process keys, Query, StepAs, GetInstance and FullName comparisons. So the string names here are the odd ones out. They will probably not resolve once the entity registry only knows "AKUZ.*". The cast would then fail, or the link box would have no entity behind it.

The fix is to change the prefix in these two literals and leave the logic alone. I could derive the name from the entity type, but nothing nearby does that, and a string swap keeps this consistent with the other files. Other files in the project still need to be checked for leftover "PELVETEC." strings, because any one that is missed breaks at runtime and not at compile time. A test should open this form, check that the research lookup is bound to "AKUZ.RESEARCH", and check that clicking add produces a ROUTE_TO_DIAGNOSTICS with Priority 2 and the event and post set.